In ILocalPackageService, GetPackages and GetPackageCount take a string parameter named only "arg", which says nothing about what callers should pass. The name should tell callers that the string is a search pattern, so the interface documents itself. Nothing else about the methods should change.

ILocalPackageService declares GetPackages(string arg) and GetPackageCount(string arg). Nothing in the signatures or the surrounding doc comments says what "arg" is for. Both methods appear to filter packages by a string, so searchPattern fits. I'm renaming the parameter in both members only. The types and return values stay the same, so the change is purely about naming. This belongs with the other naming cleanups I'm doing alongside it: matchs becomes matches, _heartbeat becomes HeartbeatLoop, and InitRelatedPathes becomes InitRelatedPaths.

A parameter rename in C# keeps binary and positional source compatibility. It can break any call site that uses the named argument arg:, though. I need to check callers for that. Implementations of the interface still compile with the old name, but I'll rename their parameters too so IntelliSense and the docs stay consistent. No behaviour changes, so there's nothing new to test beyond confirming the build still passes.